The human player has no way to block. Pressing block while standing idle or walking does nothing, so blocking is only possible for the AI or through test code that forces the state directly. The player should be able to block from idle, walking forward or walking backward, and an incoming punch should then be absorbed as a blocked hit.

Today `moves` wires a state's Punch, Kick, Down, Forward, Backward and hit-reaction transitions. It never sets a Block transition. The character does have a block state, since tests reference `cSM.block`, but nothing links idle or walking to it. `MachineInterpreter` also never reads the block button. So the player can't enter block from input. I'll add a block parameter to `moves`, between kick and down, and assign `s.Block`. I'll pass `block` for idle, walkForward and walkBackward. Those three are the only `moves` calls I'll touch.

The interpreter needs a matching branch that goes to `mState.Block` when `BLOCK` is pressed. I'll put it after kick and before down, so attacks still win when several buttons are pressed at once. States with a null Block stay unaffected.

The rules test should move from the AI forcing block to the human holding the block touch zone. It should check that the human ends in `block` rather than `hitHigh` and takes reduced damage from the AI punch. The test expects 95.5 health, against 91 unblocked.